After leaving the barcode page and coming back to it, the weighing scale stops delivering readings, because its serial connection is not set up again. The scale should work every time the page is shown, not only the first time.

Right now the constructor of vmBarcode1 calls Handlers() and hooks vmBarcode1_Unloaded. The scale port _serialPort is probably created only once, when the page is built, and the unload handler probably closes it and sets it to null. Once that happens, navigating back to the cached page reuses the same instance, nothing rebuilds the port, and port_DataReceived never fires again. That unload logic still needs checking. I'll handle Loaded and rebuild the port only when _serialPort is null. That way the first load, where the constructor path already made it, is not duplicated.

The new port uses the same settings as before: the name from SettingsModel._PelbevanSet.bsd, accepted only when it is exactly four characters, with 9600 baud, no parity, 8 data bits and one stop bit. It wires DataReceived back to port_DataReceived. I remove and then re-add the Unloaded handler so it is attached once and not piled up. Whether the port also needs opening here depends on where it is opened now, so I need to check that. A test should unload and reload the page and confirm that readings arrive again, with exactly one DataReceived subscription.